The helper that turns a one-based column index into a spreadsheet-style column label uses unclear local names ("firstflag", "mylen") for the alphabet string and its length. It should read clearly so maintainers can follow the letter arithmetic, with the output exactly the same.

Today the method holds the string "ABCDEFGHIJKLMNOPQRSTUVWXYZ" in a variable called firstflag and its length in mylen. When colIndex exceeds that length, it takes a leading letter at (colIndex - 1) / length - 1. It then always appends the letter at (colIndex - 1) % length, so 27 yields "AA". Nothing about that string is a flag, and mylen says nothing about what it measures, so a reader has to work backwards to see that it is the alphabet size. I am renaming them to letters and letterCount. This matches the local-name cleanup happening in nearby code, such as detailLevelLogging and integrationId.

This is a pure rename. I am not changing the arithmetic, the comparison colIndex > letterCount, the try block, or the return, and I am not redesigning the algorithm here. Nothing outside the method refers to these locals, so no other code needs to change. A test should pin the current outputs at the boundaries: 1 gives "A", 26 gives "Z", 27 gives "AA", 52 gives "AZ", and 53 gives "BA". That shows the results are identical before and after the rename.